The matching routine declares one `CStar s` near the top of the method, next to the statistics and output variables. Every `foreach` then copies its iteration variable into that shared `s`, and the `int[]` match loops do the same with a separate copy. This is noisy, hard to read, and makes it look as though `s` carries state from one loop to the next, which it never does. I want each loop to use its own iteration variable directly, with no method-wide star variable, while the matching, flipping and fitting results stay exactly the same.

Right now the method declares `CStar s` under the comment "Star list for cycling". Each loop is written as `foreach (CStar s_loopVariable in ...)` and then assigns `s = s_loopVariable` before using `s`. The two loops over `Matches_I_Hope` work the same way with `int[] i_loopVariable` and an `int[] i` declared inside the body. The shared `s` is never read outside these loops, and each loop sets it again before use. So it adds no behaviour. It only hides the fact that every loop is independent and invites someone to read `s` after a loop by mistake.

The fix is to drop the method-level `s` and have each loop declare `CStar s` (or `int[] i`) as its own iteration variable. C# will not let a nested scope declare a local with the same name as one in an enclosing scope, so this only works once the outer declaration is gone. Keeping the outer `s` and just renaming the loop variables would leave the confusing shared state in place, so removing it is the right call. I still need to check that nothing else in the method uses `s` outside a loop, such as a stray lambda or a post-loop check. If something does, it would stop compiling and I would have to give it a proper local.

The subtle spots are where `s` is mutated or captured. In the flip block, `s.X = tMaxMin - s.X` writes through the reference to the objects in `MatchedStars2`. The comment there says this changes the stars the votes refer to, and that `CatList4` keeps the unflipped positions because it was copied just before. Since `s` was always a reference to the same element, using the loop variable directly keeps that mutation exactly as it is. `foreach` iteration variables are read-only, but assigning a property through them is allowed. The other case is `CatList7.Find(i => i.ID == s.ID)`. The lambda used to capture the method-level `s` and will now capture the loop variable. `Find` runs immediately, so the value it sees is the same either way.

Several lambdas in the method use `i` as a parameter name, for example `i => i.X` in computing `tMaxMin` and the `Find` call. The `int[] i` loops already declared `i` in their bodies, so making it the iteration variable introduces no new clash. Still, I should confirm that no lambda inside those two loops names its parameter `i`. The comment inside the first `Matches_I_Hope` loop describes which list gets the frame star and which gets the catalogue star. That comment stays accurate, because the body does not change.

Nothing outside this method should need to change. Only a local variable goes away, and no field or signature changes. It is worth looking for any other `s_loopVariable` patterns elsewhere in the class for consistency, but that is optional.

For testing, the key property is that results are identical on a known frame and catalogue pair. The copied lists `CooList1` through `CooList11` and `CatList1` through `CatList11` should match, and so should the least-squares parameters, the discrepancy transform and the final matched output. A case that forces the x-flip branch matters most. It should confirm that `MatchedStars2` ends up flipped while `CatList4` keeps the original positions, and that the ID lookup into `CatList7` still pairs each trimmed match with its flipped star.